When a user types a plain number into one of the odd-numbered offset prompts (1, 3, 5, 7), it sets all four offsets, not just the side they picked. A bare number should apply only to that side. All four should change only when the number ends in a trailing X.

In ReceiveInput, when opt is 1, 3, 5 or 7, the text is tested against the pattern ^(\d+)X?$. Because the X is optional, any bare integer matches too. The digits are then parsed into num and, going by the comment, used for all four offsets. Only text that fails the match goes through Text.Val to the single side picked. So a user who enters "10" meaning one side has all four sides overwritten. The comment even admits this behaviour.

The narrowest fix is to make the X required, so the pattern becomes ^(\d+)X$ and plain digits fall through to the Text.Val path. I'd rather do that than add a separate digits-only branch, since Text.Val already handles the single-side case. I also update the comment to match. I'm assuming Text.Val handles plain digits the way a single-side entry expects; that still needs a look.

Tests should check these cases:
- "12X" sets all four offsets.
- "12" changes only the chosen side.
- Lowercase "12x" still fails the pattern, exactly as it does now.